Some names in the CATIA product helper mislead anyone reading it. In the loop that collects parts from a parent product, the local variable `pn` looks like a part number, but it holds the sub-product's instance name (`subProduct.Name`) and is only used in log messages. The helper that renames a newly created assembly is called `RenameParentAndSiblings`, but it works on the new product and the products beneath it, not on siblings. Please give both clearer names so the code says what it does. Behaviour and log text must not change.

In `GetPartsInProduct`, every sub-product's `Name` goes into a local called `pn`. That value is only used to build the Turkish log lines: "kontrol ediliyor", "filtrelere uygun olmadığı için geçiliyor", "listeye ekleniyor" and "malzeme sınıfları uygun olmadığı için geçiliyor". Right next to it the code uses `parcaNo` as the key for `_partIndices` and `AssignRowValues`. So `pn` reads like "part number" and invites someone to use it as that key, but it is the instance name. I'll call it `instanceName`. The log messages then keep exactly the same text, because only the local's name changes.

The second name is the private static helper called after the new product gets its random "Index" parameter and before the document is saved. It starts by building `newPro.Name + "_" + random` as the new parent part number. As I read the rest of its body, it then renames the products under `newPro`, which are children, not siblings. Siblings would be products that share `newPro`'s parent, and this code never touches those. `RenameParentAndChildren` says what it does. I'll keep the signature and argument order as they are, including `namingScriptPath`. Renaming the method is better than adding a comment, because every call site then reads correctly.

The method is private, so any other callers must be in this class. I need to search for other uses of `RenameParentAndSiblings` and `pn` in the file so nothing is left on the old name; the compiler will also catch any I miss. Runtime behaviour does not change, so no new test is needed. If there is a check on the log output or on the renamed part numbers, it should still pass unchanged, and that confirms this is only a rename.